Local variables in the UIScriptIFImpls pane code use cryptic abbreviations such as epane and ig, which makes the code harder to read and maintain. Give them descriptive names that say what they hold, matching the cleanup under way in neighbouring files, without any change to behaviour.

In this file, Copy stores the result of PlotControl.GetSelectedPane in a local called epane. If it is not null, Copy puts that pane's image on the clipboard through PlotUtils.PutPaneImageOnClipboard, using a fresh DataObject. The plottable-column check stores plotControl.PlottableGrid in ig, returns false when it is null, and otherwise calls IsPlottableColumn on the result of GetPlottableColumn. Neither name says much. I am renaming them to selectedPane and plottableGrid, which describe what each holds. This matches the renames of pod, pc, tr, si and ipp in the sibling UIScriptIFImpls classes.

This is a pure rename. The null checks, the early returns and the calls all stay as they are, so no edge case shifts. Each variable is local to its method, so nothing outside the method needs to change. I only have to make sure every use inside each method is updated so it still compiles. No new test is needed. If tests exist for Copy or the column check, they should still pass unchanged.